Signing in as a new guest can leave the game stuck when the account creation call fails after the player has picked a country. The request that waits on the new account never finishes, so no error shows and there is no way to retry. A failed join should end that waiting request with a clear failure and show the standard message box. Confirming it should retry the join, log in and land in OutGame with the user's music, avatars and user info loaded. The patch steps that follow sign-in should run in a fixed order. Any avatar the server flags for download that is missing locally should be fetched.

When a guest signs in, login first answers with code 998. The player then picks a country, confirms, and the client calls user.userJoin. I think the follow-on patch request, main.getCollection, is queued behind the join and waits for the new account. If the join returns an error (for example code 5), nothing settles that queued request, so the flow never moves on. The fix is to end the waiting request with errorRetCode -1 when the join fails. That goes through the normal error path, so the log shows "ReqMsg : getCollection" with Code -1 and the message box opens. getCollection is never sent with no account behind it.

I prefer failing the queued request over retrying the join quietly in the background. The error path already shows the message box and has an OK action, so the retry is visible and the player starts it. On OK, the join runs again, this time succeeds with U_seq 2002, and login follows. The second login answer carries U_avatar 7, which lets me check that login data is really written. The retry must not leave a second pending getCollection behind, and the first test should end with exactly one clean sign-in. The production wiring is in other files. I still need to check how the waiting request is held and failed there.

The second concern is the patch sequence itself. Those steps must run in a stable order, starting at main.getCollection and running through music.getCache. Avatars marked Down_status 1 must be downloaded from the CDN under AssetBundles/Windows/avatar/. Entries without that flag must not be downloaded. If the sequence is being reshaped to support the join failure, this test guards against reordering or dropped steps.

The first test pins down four things: the -1 error text in the output, that main.getCollection has not been called when the message box shows, that OutGame is reached after OK, and that the tables hold music 3, avatar 7 and user seq 2002. The second test pins the eleven calls in order starting at getCollection, that avatar_007 exists in the file store, and that avatar_001 does not.